The colour-range editor's code-behind is hard to follow because of its names. The two guard flags are called `Chenge` and `Chenge2`, which says nothing about what they suppress. The front-colour button handler is misspelled `FlontButton_Click`. Locals such as `q`, `value2`, `Temp` and `ChenList` hide their roles. These names make the re-entrancy between the selection, text and slider handlers easy to get wrong when editing. I want descriptive names in their place. The editor's behaviour must stay exactly the same.

The editor keeps two boolean fields that guard against re-entrant event handling. `Chenge` is cleared while `ValueList_SelectionChanged` loads the selected entry into the text box and sliders. While it is clear, `Value_TextChanged` and the two alpha slider handlers do not write those values back into the entry. `Chenge2` is cleared while `Value_TextChanged` removes the selected entry and reinserts it at its sorted position. That stops the transient `SelectedIndex == -1` from taking the deselect branch, which disables the value box and delete button and zeroes the sliders. The doc comments already explain both flags, but the names give no hint. At each use site you have to scroll back to the comments to tell which flag means what.

I'll name each flag after what it permits when true. `Chenge` becomes `WriteBack`, because true means the handlers may write editor values back into the entry. `Chenge2` becomes `ResetOnDeselect`, because true means a -1 selection clears and disables the editor. Both start true and are restored to true after the guarded block. With these names, every condition reads correctly at a glance: `if (WriteBack)` and `else if (ResetOnDeselect && ValueList.SelectedIndex == -1)`.

The locals get the same treatment. In the add-entry path, `q` is the index of the first entry whose `Value` is at or below zero, and its colours seed the new entry, so `source` fits. In `Value_TextChanged`, `value2` is the parsed text and `Temp` is the same `ValueData` object that is reinserted with its colours intact. These become `newValue` and `entry`. In the `SettingTarget` setter, `ChenList` holds the original list that the selection sort drains into a fresh `ColorChenge` in descending order, so `unsorted` describes it. The sort keeps the strict `<`, so ties keep their original order.

`FlontButton_Click` is an event handler. The markup that wires it to the button still needs a look and must be updated to `FrontButton_Click` at the same time, or the build probably breaks. I am leaving `ColorChenge` and `_SettingTarget` alone. `ColorChenge` is a property on the setting data that other code uses, such as the graph's `percent` mapping, and it may be persisted. Renaming it is a wider change with possible compatibility cost, so it belongs in its own step. The companion cleanups in other files, such as `App.IsAdministrator2` becoming `IsAdministrator` and `MethodD` becoming `Methods`, need their call sites kept consistent. I'll search the project for the old identifiers before finishing.

Because every rename is a pure identifier change, the order of operations inside the handlers stays untouched. That order is where the risk lies. Before it is cleared, `WriteBack` must still be cleared ahead of the slider assignments in `SelectionChanged`. `ResetOnDeselect` must be false across both `RemoveAt` calls and the reselection, and true again afterwards. I must not rename a local so that it shadows a field: no local called `WriteBack` or `entry` may collide with anything already in scope.

A test should pin down the behaviour the names now describe. Setting a target with values 20, 80, 50 must yield 80, 50, 20. Equal values must keep their input order, and an empty list must stay empty. Editing the value text to a parseable number must move the same entry object, with its colours, to the correct descending position and keep it selected. The editor must stay enabled through that reinsertion. Selecting an entry must not alter its alpha values.